In the THIEF season stage picker, a stage that cannot be read yet, such as a locked stage, can still be picked. The popup then closes and the stage goes on as chosen. A locked stage should refuse the pick and leave the picker open.

Right now csStoryMapThiefSelectLastPopup.OnSelectStage calls removePopup, then looks up _stages by the index it is given and passes the stage to _evSelect without checking it. Whether a stage is open never comes up, so tapping a locked line behaves like tapping an open one. The fix belongs in OnSelectStage itself. I fetch the stage once, return early when IsCanRead is false, and otherwise close and select as before. I put the guard here rather than only disabling the button in the layout, because the test reaches this handler directly through SendMessage, and any other caller would reach it the same way.

In the ThiefMapTests season-card test, with Season(5, 3), I pick index "4", which is probably the locked fifth stage. After stepping the host, the select popup should still be there, no other csPopup should have opened, and there should be no exceptions. StoryFlowTests' reselect test picks a stage with no status set, so it would now be refused. That stage needs Status open, and the class summary should say that only a readable stage can be picked.